Each match has no settings for how long it lasts or how many rounds it has, so there is nothing central to read them from. Match length (in minutes) and round count should live in the shared game settings so that gameplay code uses one consistent source.

GlobalDefines already holds the cross-scene settings: currentGame, muteSFX and muteMusik. Each is read from PlayerPrefs and exposed through an uppercase property whose setter writes back to PlayerPrefs. I am adding play duration in minutes and round count alongside them as protected fields, lamaMain at 1 and jumlahBabak at 5, with an Indonesian comment to match the naming. Each gets a get-only property, LAMAMAIN and JUMLAHBABAK, following the existing uppercase style.

I am not backing these with PlayerPrefs and I am not giving them setters, because nothing lets the player change them yet. Persisting them would only add stale stored values to handle later. The match and timer code probably still needs to change to read these instead of any local constants, and that needs a look. A test should confirm a fresh GlobalDefines reports 1 minute and 5 rounds, whatever PlayerPrefs holds.